Restarting one MongoDB machine breaks another machine that reads from the same server. With two machines on different collections of one MongoDB server, restarting either one from the web configurator can leave the other unable to go on reading. Each machine's restart should touch only that machine, and every other machine on the same server should keep reading without being restarted too. This matters because plants often map several collections of one database to separate machines and reconfigure them one at a time. A test should cover the real restart path, not a manager built by hand.

Today `killer()` on the MongoDB manager disposes `client.Cluster`. The comment says this is because the client keeps its connections and monitors until its cluster is disposed. The idea is to release resources when a machine stops or restarts. The trouble is that the cluster probably does not belong to one client. As far as I understand the C# driver, clients created with the same connection settings get the same cluster object from a shared registry. Two machines that point at the same address with the same user therefore end up on one cluster. When one of them is killed, the other loses its connections too.

I could keep the dispose and make each machine's settings differ slightly, for example through an application name, so that each gets a private cluster. That means more connections and monitors per server and depends on a detail of the driver. I could also count how many live managers use a cluster and dispose it only when the last one goes. That adds shared state around code that is already marked `Synchronized` per instance, not per cluster. The simplest correct option is to stop disposing the cluster in `killer()` and let the driver manage it. A restarted machine with the same settings should get the same registered cluster back, so repeated restarts probably do not pile up clusters. The cost is one live cluster per distinct server setting for the life of the process, which I find acceptable. The body of `killer()` becomes effectively empty. I want to check that nothing else relies on `killer()` actually closing connections.

The existing test hides the problem. It builds a second `ManMongoDB` directly on `plant.tools`, reads `T1` from it, and calls `tools.killer()` at the end. It never checks M1 after that kill, and it never goes through the engine's restart path. Once `killer()` no longer disposes anything, that hand-built manager proves nothing, so I am replacing it with a real second machine.

For that, the `start` helper gets an optional second table. Both `Machine` elements are built from one template, so M2 shares M1's `typeCon`, `eUrl` and user and differs only in `type` and `tabFile`. With identical settings the two machines are exactly the pair that would share a cluster. When the second table is given, the helper also restarts M2 after the licence step, just as it does for M1. Existing callers pass nothing and get the same single-machine file as before.

The test should pin down three things. First, both machines read after start: the B2 row from `plant.parts` and the T1 row from `plant.tools`. Second, M2 is then restarted with `restartMachine("M2")`, the same call the web configurator makes. Third, after that, a new `T2` is loaded into tools and a new `P5` into parts. The test waits for M2 to report T2 while T1 is still in the rows, and for M1 to report P5 alongside B2. Under the old `killer()`, the P5 wait is the one that should fail, because M1's shared cluster would have been disposed under it.

Edge cases: restarting M2 twice in a row should still reuse the same cluster, and a machine whose settings differ gets its own cluster either way. One more point needs a look: whether the engine calls `killer()` anywhere it really means a final shutdown, where keeping the cluster alive could delay process exit.